Several things in the main client form disagree with each other. A project server assigned through the public ProjectServer property is probably not the one that the form's helpers actually consult. The per-user floor restriction looks users up by a name that may not match the login stored in the allowed-floors table. The energy statistics toolbar button is gated on a licence type and a feature right that do not correspond to the energy feature. The goal is one consistent project server, correct floor filtering per logged-in user, and the energy button appearing exactly when it should.

Right now ProjectServer is an auto-property, while the nested helpers, such as the one that computes the energy statistics button state, read the private projectServer field through their mainForm reference. Those are two separate storage slots, so a server assigned through the property, for example by a test or a host, is probably invisible to the helpers. I am making the property a thin wrapper over the field instead of switching the helpers to the property. The helpers already read other private fields like currentUser through their owner reference, so keeping the field as the single source fits that pattern. It also means nothing that writes the field directly goes stale.

The allowed-floors lookup matches rows whose "username" column equals CurrentUser.Name, ignoring case. The column holds login names, so it should compare against the user's UserName on the currentUser field. Name is probably a display name and would fail to match, leaving the floor list unrestricted. Rows with a DBNull username are still skipped, and a match still splits "allowedfloors" on ';'.

For the energy button, the state is computed as the AND of the licence check and the access right, and is used for both visible and enabled. I am changing only the names, to LicenseTypes.EnergyReporting and AccessRights.Features.EnergyTracking, plus the comment wording. The enum definitions and any other callers of the old names still need a look so the build stays clean. The test assembly can see internals, so tests should pin down three things. A server set through ProjectServer must be the one the helpers query. Floor filtering must use UserName case-insensitively. The button must be hidden unless both conditions hold.